Across the ObriDex form code, many ordinary private and static helpers carry a MethodImpl attribute with MethodImplOptions.NoInlining: populateMails, folderTree_AfterCheck, replaceIgnoreCase, byteArrayToFile and others. Nothing in the behaviour of these methods depends on staying out of line. The attribute only clutters the files, stops the JIT from optimising small helpers such as replaceIgnoreCase and findFolderTreeClass, and suggests to readers that there is a reason when there is none. Please drop it everywhere it appears without purpose, so the code reads plainly and the runtime may optimise freely. Behaviour must not change.

Right now nearly every helper in this partial ObriDex form class is marked NoInlining. That includes populateMails, findFolderTreeClass, folderTree_AfterCheck, folderTree_NodeIterate, replaceIgnoreCase, load_cleanCS_closeCL, byteArrayToFile and MailListFOListView_SelectedIndexChanged. The other partial files and ExportNSFOptions do the same. None of these methods reads its caller through the stack, uses reflection on the calling frame, or depends on being a separate frame, at least as far as their bodies suggest. The attribute looks like habit rather than design. One doc comment on cCxGVTvMd even justifies it only as "keeps this method a separate call frame", which is no functional reason.

I'll remove the attribute everywhere rather than keep it on some methods. Keeping it would need a concrete reason for each method, and I can't find one. I'd like a quick grep before finishing to confirm that nothing calls GetCallingAssembly, StackFrame or new StackTrace from inside these methods, since inlining changes what those see. Event handlers such as folderTree_AfterCheck and MailListFOListView_SelectedIndexChanged are called through delegates, so inlining wouldn't apply to them anyway. The attribute there is pure noise. Small helpers like replaceIgnoreCase and findFolderTreeClass are the ones the JIT might actually inline, and that's fine.

Some files use the fully qualified form, in places with global::, and others write [MethodImpl(MethodImplOptions.NoInlining)] with a using for System.Runtime.CompilerServices. In the files where the short form was the only use of that namespace, the using becomes unused, and I'll remove it to avoid IDE warnings. I need to check each file before dropping a using, in case something else from that namespace, such as CallerMemberName, is still referenced. In the fully qualified files there is no using to touch. The cCxGVTvMd summary also has to be rewritten so it no longer talks about NoInlining, while keeping its note about marshalling to the owning thread.

Edge cases are few. Recursion in folderTree_NodeIterate prevents inlining of the recursive call anyway, so nothing changes there. The static methods ImportMIME and ConvertHtmlToText behave the same either way. Exception stack traces may show fewer frames in release builds, which could make logs slightly less detailed. That's acceptable, since these methods report failures through message boxes or the console, not through parsed traces. Debug builds don't inline anyway.

A test can't easily observe inlining, so the check should focus on behaviour staying the same. replaceIgnoreCase should still treat its pattern as a case-insensitive regex. byteArrayToFile should still overwrite an existing file and return false on failure. folderTree_NodeIterate should still propagate checked_flag to all descendants. A build with warnings enabled should show no new unused-using or missing-namespace errors.